Two issues exist in the detail data class. First, its equality comparison ignores the event code data array, so two objects that differ only in their event codes compare as equal, and edits to event codes can go undetected. Second, when the device is not local, the program file used by the condition expression is looked up by the wrong device name. Both should reflect the actual data.

The Compare method walks a chain of else-if checks and sets result to false on the first mismatch, but nothing in that chain looks at EventCodeDataArray. I'll add one more else-if at the end of the chain, backed by a private helper, rather than inlining the loop. The helper needs exact semantics. If either array is null, the arrays match only when both are null. If the lengths differ, the arrays do not match. Otherwise the elements are compared pairwise: a null element on our side matches only a null element on the other side, and a non-null element delegates to EventCodeData.Compare. I'm assuming that Compare tolerates a null argument, and I should confirm that. Tests should cover both null, one null, differing lengths, a null element against a non-null one, and one differing element.

The program-file lookup currently always passes _strDeviceName to DataManager.GetProgramFileName. The comment says this is the program the condition expression uses. When the device is not local, that program presumably belongs to _strConditionDevice. So I'll choose the name through DataManager.IsLocalDevice(_strDeviceName). A test should confirm that the local case behaves as before and that the remote case resolves through the condition device.